The tail of the key-handling routine repeats itself: the deactivate path and the normal path each build the returned license object and set the registration state in separate branches. I want one path that produces the result and sets state consistently, with no change in behaviour, so future edits cannot drift.

Right now, when `deactivate` is set, the code records the result text on `LicenseActivation.LicenseActivator.ResultText`, clears `IsRegistered` and `CurrentLicense`, and returns a freshly built `KeyLicense`. Otherwise it sets `IsRegistered` to true, stores a new `KeyLicense` in `CurrentLicense` and returns that same object. The two branches differ only in the state they leave behind, yet each constructs the license separately. That duplication is what I want gone. I'm not touching the validation logic itself.

I'll keep the `if (deactivate)`, now braceless, for the result-text assignment. Then I build the `KeyLicense` once and derive `IsRegistered` and `CurrentLicense` from `deactivate`. I'm not keeping the early return, because that would keep two exit points and the same repetition. Tests should pin down both paths. After deactivation, a non-null license comes back while `IsRegistered` is false and `CurrentLicense` is null. On the normal path, the returned object is the same instance as `CurrentLicense` and `IsRegistered` is true.